When the player's target is dropped, for example when a new scene loads, the battlefield board's target block keeps showing the old target's name, HP and bar. With no target selected, the block should hide, so it never shows a stale enemy.

When the selection changes, this code raises GEUIChangeRenderTarget with the slot, the short name and the guild id. When the selection is null, it passes an empty name and a guild id of 0. The comment says an empty name leaves the target block as it is. The listener (SetListenRenderTarget) probably just skips updating in that case, so after ChangedScence clears the target the block stays visible with stale data.

I could teach the listener to treat an empty name as a signal to hide. But the empty-name convention is shared with the guild battle's block, and I'd rather not change what it means there. There is already a GEHideTrageHpProgress event, so I'll raise it when the selection is null and leave the render-target event unchanged. The name is odd, but it is the existing one. I'll update the comment to match.

The battlefield test should call user.ChangedScence() after picking Ann and then step until the target block is inactive.